The query that picks up cash receipts for a customer's billing period only filters by date and customer code. It therefore pulls in other slip types, unconfirmed, deleted or child slips, and slips already tied to a live bill. It should list only confirmed, undeleted parent cash-receipt slips paid in cash that are not yet on an active bill, so billing totals come out right.

Today the WHERE clause for DD only limits the slip date to a range. The range runs from the date after the customer's latest non-deleted d_seikyuu with details, falling back to @begin_date, up to @end_date. After that it narrows by MK.kokyaku_code. Nothing restricts the slip type, status or payment method, so every slip in the window counts as a cash receipt. That double-counts slips already billed and includes ones the query should never see. I'll add conditions so that denpyou_shubetsu_id is 210 (cash receipt), denpyou_status is 60, shiharai_houhou_id is 11 (cash), parent_id is <= 0 so only parent slips count, and sakujo_flg is 0.

To skip slips already billed, I'll add a NOT EXISTS against d_seikyuu_to_denpyou joined to d_seikyuu with sakujo_flg = 0. A slip linked only to a deleted bill then becomes eligible again. I prefer this to relying on the date window alone, because a slip dated before the last bill but never attached would otherwise be handled wrongly.

The conditions go before the optional kokyaku_code filters so the existing "and" chaining still works. Tests should cover each excluded case: wrong type, wrong status, non-cash payment, child slip, deleted slip, a slip linked to a live bill, and a slip linked only to a deleted bill, which should be included.